Rendering a report from this code path sometimes tries to open the downloaded result interactively or in a browser. That is unwanted here, because the caller blocks the UI thread while it waits. The downloads should only fetch the report to the path, without any open attempt.

Both branches of this render code call ReportDownloader.StartNewDownload and then block the UI thread in a loop: Thread.Sleep(250) until download.IsEnded, with no message pumping. The first branch passes interactiveTryOpen: true and openInBrowserIfEq1: true. The second passes interactiveTryOpen: false and openInBrowserIfEq1: true. Any interactive open or browser launch triggered from inside the downloader probably competes with the frozen form, and the caller does not want the file opened anyway. I will drop those two named arguments and call StartNewDownload(req, false, filePath) and StartNewDownload(req, false, null). This relies on the defaults. I would rather pass explicit false values, so I still need to check that the defaults really are "don't open".

The rest stays as is: the ReportRequestsWatcher.NewRequest() call, the polling loop, and the generated path, which honors UseReadableReportNameForRender. Other callers that relied on these flags still need a look. A test should check that both branches finish the download with no open or browser attempt, and that the file still lands at filePath in the first branch.